The parameters editor control is hard to read and maintain. It has misspelled method names such as InitRaramRemoveBtn and ParameNameKeyUp, and a vague local name, now, reused for unrelated things. One method parameter shadows the NewParamType field, and there is an unused constant and a redundant call. Worse, the list of hidden parameters repeats the position parameter names as literal strings, so it can silently drift from the layout code that defines them. Clean this up so the names say what they mean and the hidden position parameters always track the layout's own definitions, with no change in how the editor behaves.

The control builds one grid row per parameter in UpdateExistingParams. Each row gets a name box, an editor, a remove button and a visibility control. Names listed in hiddenParams never get a row and are never offered as suggestions. That list currently holds "PositionX" and "PositionY" as literals next to LayoutPanel.LayoutParamName and LayoutPanel.OffsetParamName. The two layout-panel entries already point at the owning code, but the position names don't. If the fixed layout ever renamed its position parameters, they would start showing up as editable rows here without anyone noticing. I want those two entries to refer to the names the fixed layout item exposes, FixedLayoutItem.posParamX and posParamY. Before relying on them, I need to confirm they hold exactly "PositionX" and "PositionY", so the set of hidden names stays the same.

The rest is naming. The local now appears in InitParamName, InitParamEdit, AddParam and CheckNewParameterData, and now2 appears in CheckParameterName, each time for something different. I'll name them for what they hold: nameBox for the text box carrying the parameter name, editor for the value control, typeItem for the selected combo-box item whose DataContext is the ParamType, and child for the grid children scanned in the duplicate-name check.

AddParamTypeItem is static and takes a ComboBox parameter called NewParamType, the same name as the instance field for the real combo box. Because the method is static it can't reach the field anyway, but the shadowing makes a reader wonder which one is meant. Calling the parameter comboBox removes that doubt.

The misspelled methods InitRaramRemoveBtn and ParameNameKeyUp become InitParamRemoveBtn and ParamNameKeyUp. Both are private and, as far as this file goes, are wired up in code: the key-up handler is attached in InitParamName, and the remove-button initializer is called from the row-building loop. Still, I should check whether the markup for this control names either one. A stale handler name in XAML would only fail at build or load time. The same applies to the similar renames going on in neighbouring controls.

Two leftovers go away. The private constant index = 0 is not used, though I'll search once more to be sure. In UpdateExistingParams, paramList.Clear() runs on a list created on the line before, so it does nothing; dropping it doesn't change what systemParams and the node parameters contribute. I'm not touching anything else. The error messages, the HLink text-type rule, the null check on the selected type item and the way AddParameter's null result leaves the editor untouched all stay exactly as they are.

Since no behaviour should change, tests should fix the observable contract. Parameters named PositionX, PositionY, the layout name and the offset name must still produce no row and no suggestion. Adding a parameter whose name already exists must still flag the matching name box. Pressing Return in a name box must still commit the rename through ParamNameKeyUp. The remove button on each row must still remove its parameter. A build with the XAML compiled will also catch any handler name that was missed.